In the game library, the Recent section only displays its list at the moment the recent games are handed over, and only if Recent is already the active section. Typing in search, or switching away from Recent and back, makes the list empty. Recent should behave like All and Favorites, keep its order, and filter correctly with the search text.

Right now SetRecent converts the ids to a list and, if Section is not Recent, returns and throws them away. Otherwise it clears VisibleGames and adds a card for each id that matches a game, then raises IsEmpty and HasSearchResults. It never stores the ids, and the source switch in the refresh path maps WorkspaceSection.Recent to an empty sequence. So any later refresh, from search text or a section change, wipes the Recent view. It also skips the search filtering that the other sections get.

I'll keep the ids in a field and let the switch build the Recent source from them by looking up each id with Find and dropping the ones that no longer match a game. That keeps the recent order, and search filtering plus the property notifications stay in one place, in Refresh. SetRecent then only stores the ids and calls Refresh when Recent is the current section. I'm assuming Find returns null for an unknown id, which OfType filters out; that needs a check. A test should set Recent, pass the ids in reverse order, set the search text to "idle", and check that only "Idle Miner" remains.